The birth-card calculation in TarotNumerology uses cryptic local names (bd, sc, op, and onePerson for the year-based number), which makes the code hard to read and check against the numerology rules. It needs readable names that say what each value means, with no change to the results. Similar short names elsewhere, such as nel in the elemental dignity analyzer, need the same treatment.

Right now the method folds the month, day and birth-year digits to 22 or below to get spirit, then reduces that to a single digit for birthDigit. It does the same with the requested year in place of the birth year and stores the result as onePerson. Each number is then looked up with Major into bd, sc and op, and their JapaneseName and CardId are passed to the BirthCardSet constructor. The name onePerson doesn't describe a year-based number, and the two-letter card names force the reader to trace back what each one holds. So I'll rename them to yearNumber, birthCard, spiritCard and yearCard, keeping the argument order into BirthCardSet exactly as it is.

This is purely a local rename. No public signature or behaviour changes, so callers need nothing. In the neighbor loop of ElementalDignityAnalyzer I'll rename nel to neighborElement in the same spirit. I'll check that the existing tests still pass as they are. A good test would check that a known birth date and year produce the same three numbers, names and card IDs as before.